IPv6 addresses with a named zone index, such as "fe80::1%eth0", are not recognised as IPv6 and end up classified as null. Only numeric zones like "%3" work. Any zone index should be accepted, since interface names are normal and common.

The classifier walks each character of the input. It sets hasColonOrPercent for ':' or '%', tracks hex digits and dots, and sets hasOther for anything else. When hasColonOrPercent is set, it returns IPv6 only if there is a hex digit and nothing else. The zone index after '%' is part of that scan, so letters beyond a-f, as in "eth0", set hasOther and the result is null. The existing comment even says so. Numeric zones and zones like "%a" pass only because those characters happen to look like hex.

The zone index names an interface. It is not address text, so it should not be validated as hex. I'll stop the scan at the first '%', after setting hasColonOrPercent, and leave the later checks alone. I won't widen the hex rule instead, because that would let letters into the address part too. One edge case: anything after '%' is now ignored, so "::1%" or "::1%!!" probably also counts as IPv6. That seems acceptable for this loose classifier. I'll update the comment as well. Tests should check that "fe80::1%eth0" and "fe80::1%3" return IPv6, and that "fe80::g1" and "fe80::g1%eth0" do not.